The device interface still offers several ways to pick a USB device: by description, by index, or through OpenEx. The first two are being retired, and OpenEx becomes the only way to open a device. The radon monitor tests still open the electrometer and the water tanks by description. They need to go through the one remaining open path, so they keep compiling and exercise the behaviour that ships.

The eOpenBy enum in the communications layer is shrinking to a single member, OpenEx. The Description and Index cases in the OpenBy switch are going away, and the default for mOpenBy moves from Index to OpenEx. These tests pass eOpenBy.Description in three places: the OpenElectrometer helper, the generic OpenTank helper, and the test that deletes pce.txt and expects OpenDevice to fail. Once that member is gone, those references no longer compile. So each one switches to eOpenBy.OpenEx with the same index of 0 and the same DEVICE string.

According to the comment on the OpenEx branch, WhichOne counts only the devices that carry the description. Index 0 with DEVICE should therefore still select the first matching device, though I still need to check that the test double behind the USB port honours the same selection. The missing-file test should still assert that OpenDevice returns false and that GetStatus then returns CommandReturn.NotSuccessful. That pins down that the OpenEx path fails cleanly and does not throw when the backing file is absent.